A non-numeric AgentID currently crashes construction of the helper, because the agent-information lookup throws and the exception reaches the constructor. The object should still construct, and the INI file should keep its existing values when the lookup fails.

Right now the block that refreshes agent details converts str1 with Convert.ToInt64 and passes it to WebServiceHelper.GetAgentInformation. When the DataTable comes back non-null, it writes values such as AgentName through inicls.IniWriteValue under the "TSClientSet" section. The try has only a finally, so a format error from a non-numeric AgentID goes straight up to the constructor and aborts it. A failure inside the web service call or the INI writes does the same. The finally still runs its cleanup either way.

I'll add a catch for System.Exception between the try body and the existing finally, and leave the finally alone. The fallback is "leave the INI untouched". A write that has already succeeded before a later throw stays written, and that is acceptable. I could have validated the AgentID with Int64.TryParse, but that covers only one failure path, while the catch also covers service and INI errors. The comment above the conversion needs rewording so it no longer says the exception escapes. A test should build the object with a non-numeric AgentID and confirm that construction succeeds and the INI values are unchanged.